The backup upload routine copies the `url` parameter into a local variable called `destinationfolder` and then uses only that copy. The name suggests a folder path distinct from the URL, which misleads readers. The code should be simplified with no change in behaviour.

Inside the try block, the method assigns `url` to `destinationfolder`, never touches that variable again except to concatenate `filename` onto it, and passes the result to `WebClient.UploadFile` with the "PUT" method and `filepath`. The variable adds no logic, and its name suggests a local folder. That is confusing next to `filepath`, which really is a local path. I will drop the variable and build the target address straight from `url + filename`. Renaming it would keep an extra line that does no work.

The resulting address is the same string as before. Any existing quirk, such as a missing separator when `url` has no trailing slash, stays exactly as it was, because I am not changing how the address is joined. The credentials, the callback assignment and the exception handling stay as they are. A test only needs to confirm that the upload target still equals `url` followed by `filename`.